Chunk memory leaks over time. When a chunk is re-initialized or returned to the pool, its old native block-ID array is never freed. When two jobs race to register the same position, the losing job's chunk is taken from the pool and never put back, so the pool drains. Native memory and pooled chunks should stay bounded while the player moves around.

In InitializeChunkJob, when a block spills into a neighbouring position that has no chunk yet, the job takes a chunk with chunkPool.TryTake and then calls chunkByPos.TryAdd. If TryAdd fails because another job registered that position first, the chunk is simply dropped: it is neither in the dictionary nor back in the pool. The fix is to Add it back to the pool in that else branch. World has the same take-then-TryAdd pattern, so it needs the same fallback. Separately, Complete overwrites chunk.blockIDs with a new Persistent NativeArray without disposing the previous one. That leaks the array allocated by Reset or by an earlier completion.

I dispose the old array in Complete, guarded by IsCreated, because a fresh chunk may not have one yet. Chunk.Reset also has to dispose before reallocating. A test should capture a chunk's blockIDs before it is unloaded and pooled, then assert IsCreated is false afterwards, while the save file still gets written with its contents.